The navigator footer toolbar renders First, Previous, Next and Last buttons that pull their images from the control's begin/prev/next/end image properties. We want these four buttons built without those images, while their click handlers, captions and the page-number box stay as they are. Separately, when no CssClass is set, the control assumes its only child is a Table and casts it directly, so any other child type makes the page throw an exception. In that case the control should simply skip copying styles and keep rendering.

While the items are being built, after the clear, four button items are created from this.GetImageBegin, this.GetImagePrev, this.GetImageNext and this.GetImageEnd, passed as the third constructor argument. Each one also gets a client-side handler: PageFirst, PagePrev (which also gets the control ID in quotes), PageNext or PageLast. The page-number box and the labels use the other constructor overload and don't touch these properties. The goal is that the buttons no longer carry those images, so I'll pass an empty string in that slot for all four and leave the ID, tooltip, fourth argument and handler strings exactly as they are. I'm not removing the GetImage* properties here. Other code may still read them, and I still need to check that before deciding what happens to them.

I'm blanking the argument rather than switching the buttons to a different overload or to the Element-based constructor. Those overloads change how items are classified and rendered in CreateControlHierarchy, and I don't want to touch that path. An empty string is already how the code says "no value" everywhere else in this list, so the constructor should handle it. I should still confirm that the item rendering doesn't emit an empty img or src attribute when that value is blank.

The second problem is in the style-copy block that runs only when CssClass is empty. The code does a hard cast, (Table)Controls[0], and then checks for null. That check can never catch a wrong type, because a bad cast throws before the check runs. The existing comment already says so. Changing it to Controls[0] as Table makes the existing null check do its job: if the child isn't a Table, toolBar is null and the method returns without copying anything. This still assumes Controls has at least one element. An empty collection would still throw on the index, and that case is outside what I'm changing here.

For tests, I'd check that the four navigation buttons are built with an empty image argument, and that their handler strings are unchanged, including PagePrev's quoted ID and the unquoted grid reference. I'd also check that a control whose first child isn't a Table renders without an exception when CssClass is empty. Finally, when the child is a Table, styles should still be copied as they are today.